The small program that prints resource IDs makes every call spell out the resource kind and name as strings, alongside the very constant it reports. That duplication can drift, since a typo or rename prints a wrong label. The label should come from the expression itself.

Right now `Show` takes a kind string, a name string and the integer ID, then formats "Resource.{kind}.{name} = 0x{id:x8}". Each call in `Main` repeats the resource path by hand, for example "Layout", "activity_login" next to `Resource.Layout.activity_login`. Nothing checks that the strings match the constant, so a renamed resource or a copy-paste slip yields a misleading line. I could build the label with reflection over the `Resource` classes, but that is heavier than needed. `CallerArgumentExpression` on an optional `name` parameter gives the compiler-captured source text of the argument, and that text is exactly the "Resource.Layout.activity_login" form the old format reconstructed.

So `Show` becomes `Show(int id, [CallerArgumentExpression(nameof(id))] string name = "")` and prints `{name} = 0x{id:x8}`. It needs `System.Runtime.CompilerServices` imported and a C# 10 compiler. One edge case is that the label is whatever text the caller wrote. An alias or fully qualified path would print differently. That is fine here because every call passes `Resource.X.y` directly. A check should confirm the output lines keep the same text as before.